The nullable number field misbehaves in several ways. A new field does not start out empty. Scrolling the wheel over a partial entry such as "-" raises an exception. Scrolling can step past MaxValue or MinValue. Typing a period over a selection can leave two periods in the text. Once the text is at full length, or the decimals are full, keys like Backspace, Delete, Tab, Home and End stop working, so users cannot edit the value or tab out of the field. The field should start empty, keep stepping within its bounds, accept only one period, and let editing and navigation keys through.

I start with construction. The constructor sets Value before Text. Setting Value fills Text through MetaDataValueChanged, so by the time the Text line runs, Text is probably no longer empty. That line then writes MinValue formatted to PointLength places instead of "". The comment assumes both lines see the same empty text, but the order breaks that. I swap the two assignments so Text is settled first. Value then still reads an empty Text and starts at 0.

The wheel handler calls Convert.ToDecimal on the text. Partial input such as "-" passes the empty-text check and then throws. I switch to decimal.TryParse and ignore text that does not parse. The bound checks are also wrong. They only compare the current number, so with MaxValue 10, step 1 and 9.5, one step gives 10.5. Going down has the same problem past MinValue. The clamping alternative would change what a wheel step means, so instead I take a step only when the result stays inside the range: value <= MaxValue - ValueModifyRange going up, and value >= MinValue + ValueModifyRange going down. A value exactly one step below the bound can still reach it. The empty-field path, which steps up to ValueModifyRange, I leave alone. The sibling control's wheel handler compares against a literal 999999 instead of MaxValue, so it gets the same bounds there.

The key handling has three faults. First, the length gate runs the filter only for Backspace or when Text.Length < NumberLength. At full length with no selection, every other key except Return is swallowed, including arrows, Tab and Delete. The real intent is to stop characters that would lengthen the text. So I run the filter whenever the key does not type a digit, period or minus, using allowedChars and ConvertKeyToChar, and at full length I swallow only character keys. That makes allowKeys decide for non-character keys. It currently lacks Tab, Delete, Home and End, so I add them there, or they would still be handled. I need to check that ConvertKeyToChar maps navigation keys to something outside allowedChars.

Second, the period check with a selection refuses a period only if more than one period would remain after the selection is replaced. In "1.5" with "1" selected, one period stays outside the selection, the count is 1, and typing "." gives "..5". Since the selection is replaced by a single period, any period left outside it must refuse the new one. So the threshold becomes > 0. With ".5" selected the count is 0, so the period is still accepted.

Third, the decimal-places check runs for every key except Left and Right. When the decimals are full, it probably blocks Backspace, Delete, Home and the rest too. Only keys that type a character can add a decimal, so I gate that block on the same allowedChars test. The sibling control has the same length gate, period threshold and decimal gate, so it gets matching changes to keep the two fields consistent.

Tests should pin down each fix. A fresh field has empty Text and Value 0. The wheel over "-" neither throws nor changes anything. With MaxValue 10 and step 1, 9.5 stays at 9.5 and 9 goes to 10. In "1.5", a period is refused with "1" selected and accepted with ".5" selected. At full length with no selection, a digit is refused while Tab, Delete, Home, End and the arrows still act. With the decimals full, Backspace and Delete still edit the text.